Several game test classes each carry their own copy of the steps that open the in-game popup strip: hover the GameMenu tab, run a frame, then find a control under the popup panel. The copies differ slightly (a private `Strip` returning a Transform, a private `PopUp` returning a GameObject, inline blocks). One shared helper in the test base, usable by every test, would remove this drift.

In this file a private `Strip(part)` calls `Hover("GameMenu/tab")`, looks up the panel, and returns `panel.transform.Find(part)`. Callers then add `.gameObject` for `Drag`, `Click` and `ClickAndWait`. Other test files copy the same hover plus `RunFrame` plus `Find` sequence, and the base class's `MenuTrip` repeats it too. I am adding `protected static GameObject Strip(string control)` to the test base. It sets the mouse over the tab, runs a frame, and returns `GameObject.Find("GameMenu/IngamePopUpMenu/panel/" + control)`. Returning a GameObject is the better fit, because every caller wants one. That means the local Transform version here goes away, and the `.gameObject` calls at the music slider, menu button and cursor call sites go away with it.

The behaviour here changes a little. This file used `Hover`, and the shared helper sets the mouse position and runs a frame itself. These tests, the volume drag to 0.4 and the system cursor check, should still pass. The other copies (`PopUp`, the inline blocks, and `MenuTrip`) all move to the shared helper.